The Upload and Download methods in the Knob property editor cast the edited object into a local named `value`. That name reads like the inherited `Value` property and says nothing about what the object is. The sibling editors for Led, LedSpiral, Label, EditInteger and EditDouble have the same problem under other names. The locals should be named after what they hold, so the editors read consistently and are easier to follow. Behaviour must not change.

In this editor, Upload casts `this.Value` to `Knob` with `as` and copies AutoSize, Font, ForeColor, BackColor and Rotation into the checkbox, font button, colour pickers and rotation combo box. Download copies the same five properties back the other way. The cast result sits in a local called `value`, which differs from the inherited `Value` property only by case. A reader can easily confuse the two, and the name says nothing about the control. I'm renaming it to `knob` in both methods and touching nothing else. The `as` cast, the `(Int32)` and `(RotationQuad)` casts, the property order and the `this.` qualifiers all stay as they are, so the change stays a pure rename.

The same cleanup is going through the related editors: `Control` becomes `led` or `spiral`, `obj` becomes `ctrl`, and `LabelObject` and `double2` become `edit`. The names follow that pattern. I'm not tidying the `as` casts that would throw a NullReferenceException on a wrong type, because that is a separate change. There is no new behaviour to test. The existing editor round-trip, if there is one, should still show that Upload then Download leaves a Knob's five properties unchanged, and the build should show no other reference to the old name is left.